When a timed regen power-up ends, the hero's hit point and energy regen values are reset to whatever was saved when it started. Any other change made to them in the meantime is thrown away. Also, the level check fires whenever the computed level differs from the current one, not only when it goes up. The wanted outcome is that only the power-up's own boost is undone, and that leveling happens only when the level rises.

At the end of the regen coroutine, after the WaitForSeconds(powerUpTime) delay, hitPointRegen, hitPointTicTime, energyRegen and energyTicTime are set back to the snapshots in tempPointRegen, tempPointTicTimeRegen, tempEnergyRegen and tempEnergyTicTimeRegen. If two power-ups overlap, or a level-up changes these stats during the wait, the snapshot wipes that change. I'll subtract the boost amounts instead (pointRegen, pointRegenTicTime, energyPointRegen, energyRegenTicTime). I'm assuming the start of the coroutine adds these same amounts, which I still need to confirm so the subtraction matches exactly. If the temp snapshots are no longer read anywhere, they are probably dead code I can clean up.

In the xp check, the level is computed as floor(0.1·√xp). Comparing with != would call LeveUP on any mismatch, including a drop. Using > limits it to real gains. A test should cover two overlapping power-ups expiring back to base values, and a level-up during a power-up keeping its gains.